The order recap can show a row's stock only for the row's own product in a deposit. It cannot show how much of another product, such as an alternative sheet, is held for that production order row in a chosen deposit. Planners need that figure to decide whether the alternative can be used.

This model already exposes per-deposit stock for the row's own product by calling GetProductStock(0, depositId). Nothing lets the recap ask about a different product while still restricting the count to this row. The stock helper StocksHelpers.GetProductCurrentStock already takes a productId, a depositId and a productionOrderRowId, so I can wrap it in OrderRecapDepositStock(depositId, productId, getMainQuantity). The wrapper passes Entity.Id as the row and leaves the date null so the result is current stock. It opens its own ErpDatabaseContainer on the selected connection string, following the pattern of the new helpers elsewhere in the models.

One thing needs a look: for stock-treated products or rows with a zero id, stock is counted by deposit rather than by row. Whether the helper handles that case still needs checking. The getMainQuantity flag is passed through unchanged. A test should set up stock for an alternative product on a known row and deposit and check that the method returns that amount. It should also check that stock held on other rows or in other deposits is left out, and that the main and secondary quantities differ as expected.